The form designer's message hook and its keyboard handler compare against bare numbers: 256, 512, 513 and 514 for window messages, and 9, 27 and 37 to 40 for keys. A reader has to already know that 513 is a left-button press or that 27 is Escape to follow the selection, drag and keyboard navigation logic. I'd like these comparisons to use the named message and virtual-key constants the VCL layer already provides, so the intent is visible where it is used. Designer behaviour must stay exactly the same.

The designer hook in TITEFormDesigner switches on Message.Msg in two places. On the form itself, 256 sends the message to HandleKeyDown wrapped in a TWMKey, and 513 clears grabHandles.Selection, since a left click on the form rather than a child drops the selection. For child controls, 513, 514 and 512 convert the mouse position through screen coordinates into form client coordinates. A nested switch then calls GrabMouseDown, GrabMouseUp or GrabMouseMove. HandleKeyDown switches on AKey.CharCode: 9 picks the next or previous control depending on Shift, 27 moves the selection up to its parent or clears it at the form, and 37 to 40 call HandleArrowKey with CharCode minus 37.

Nothing here is broken. The problem is readability. The numbers are Windows message and virtual-key codes, but nothing in the code says so, and the nested switch repeats them, so someone editing one case has to decode them again. The fix is to use the names the platform units already define: WM_KEYDOWN, WM_LBUTTONDOWN, WM_LBUTTONUP and WM_MOUSEMOVE from Elrevia.Vcl.Messages.Unit, and VK_TAB, VK_ESCAPE and VK_LEFT, VK_UP, VK_RIGHT, VK_DOWN from Elrevia.Vcl.Windows.Unit. I am not adding local constants or an enum inside the designer. The shared units are the natural home for these names, and a second set of definitions could drift. I will write the names fully qualified, the same way the file already writes Elrevia.Vcl.Forms.Unit.KeyboardStateToShiftState, so no new using directive is needed.

C# only accepts constant expressions as case labels. I still need to check that these members are declared const, not static readonly, and that their types convert to whatever type Msg and CharCode have. If any of them is readonly the switch will not compile, and I would have to handle that rather than quietly go back to literals. The arrow case also involves arithmetic. AKey.CharCode minus VK_LEFT has to produce the same 0 to 3 index that minus 37 produces now, and the result type has to fit HandleArrowKey's parameter. If VK_LEFT is declared with a wider or different type than CharCode, the expression's type could change. I'll look at the declaration before settling on it.

The index arithmetic also depends on left, up, right and down being consecutive codes in that order. That holds for the standard virtual-key values, and subtracting VK_LEFT says what the code means more honestly than subtracting 37. The case order stays left, up, right, down, so the mapping inside HandleArrowKey is untouched. Case 274 in the form-level switch stays a literal in this pass. I am limiting the change to the messages and keys whose names are the ones listed above, and it can be named separately later.

The Tab branch's Shift test, which masks KeyboardStateToShiftState with ssShift, and the Escape logic that walks up through Parent do not change at all. Only the labels they sit under change. The coordinate conversion in the mouse path and the fall-through grouping of the three mouse messages also stay as they are.

A test should pin down that behaviour is identical. A left-button down on the form clears the selection, and left-button down, up and move on a child reach the matching grabHandles method with form-relative coordinates. Tab selects the next control and Shift+Tab the previous one. Escape climbs to the parent and then clears the selection at the form. Each arrow key passes the same direction index to HandleArrowKey as before, with left giving 0 and down giving 3.